Excel exports of reports fail for tenants whose database type is PostgreSQL. The export path treats any type it does not recognise as SQL Server and opens a SqlConnection with a PostgreSQL connection string. PostgreSQL tenants keep the report procedures as functions that return the rows and take the same parameters. Their Excel exports should work just as they do for SQL Server tenants.

Today the switch on m_DatabaseType sends Teradata and Oracle through getStoredProcedureInformation, which returns at once. SQL Server, SQL Express and every other value fall through to the SqlCommand path. A "POSTGRESQL" tenant therefore gets a SqlConnection built on m_ConnectionString, and that cannot reach the server. The scheduler is getting its own POSTGRESQL case, which copies the SqlCommand's parameters into an Npgsql command and fills a DataSet. I want the export to match it, so that both places bind parameters the same way.

The simplest fit is to let the existing code build the SqlCommand and its parameters as it does now. Once Command.CommandText is set, and only for POSTGRESQL, I build an NpgsqlCommand of type StoredProcedure on a new NpgsqlConnection. I copy each SqlParameter's name and value into it, open the connection and pass the live reader to exportCrystalReportDataToExcel. This avoids writing the parameter logic twice. Some points still need a look. Does exportCrystalReportDataToExcel accept a general data reader or only a SqlDataReader? Do names that begin with "@" bind to the function's arguments? How do null values behave? Like the SQL Server path, the connection has to stay open while the reader is consumed. The header comment on the switch needs to mention PostgreSQL. A test should check that a PostgreSQL tenant never opens a SqlConnection, that every parameter reaches the function with its value, and that the rows land in the Excel file.